Two scenery and effects bugs need fixing. Smoke effects are put on a sorting layer spelled "foreground", which does not match the "Foreground" layer the other effects use, so smoke may not sort with them. Clouds also seem not to give back their direction slot when a pass ends, so the left/right balance drifts over time. Smoke should sort on "Foreground", and the four clouds should stay split with at most three going either way.

The smoke behaviour, particleSystemLayerSmoke, sets the renderer's sortingLayerName to lowercase "foreground" on every SpecialEffect-tagged object. The spark on the same whale lands on "Foreground", so the lowercase name is probably not a real layer and the smoke sorts apart from it. I'll fix the string in that script, not add any case-folding. The renderer test currently expects "foreground" for the smoke and has to change to "Foreground". The sorting orders in that test (7, 7, 3, 5) stay as they are.

For the clouds, the level keeps cloudsGoingLeft and cloudsGoingRight counters. A cloud that finishes a pass has to release the slot for its old direction before it claims a new one. Otherwise the counts keep growing, or one direction fills up. The fix goes in the cloud script, whose code still needs a look. The test should run another 20 seconds after every cloud has finished a pass. It then checks that the two counters add up to four and that cloudsGoingLeft is between 1 and 3, which keeps three as the limit per direction.